The presence and day/night reset buttons leave the Auto, Vacation and Holiday radio buttons checked, even though the register value is cleared to 0. The form then shows a selection that no longer matches the register. Every form's reset should clear all mode selections, including these newer ones.

In this form, the presence reset unchecks the Comfort, Standby, Off and Party radio buttons. It then calls SetMaskValue(255, 0, setpresencemode), which clears the low byte. The day/night reset unchecks DayManual, NightManual, Off and Automode, then clears the high byte with mask 0xff00. RbModesPresenceSetAuto, RbModesPresenceSetVacation and Rb_Modes_DayNight_Holiday are not unchecked, so if one of them is selected it stays checked while the value goes to 0.

I'll add those three to the lists of unchecked buttons and keep the masked write as the last step. That order matters because unchecking a radio probably fires its CheckedChanged handler, which writes its own code first. Writing 0 last should leave the register at 0. The same omission exists in the other form variants, so each one needs the same fix. A test should select Auto, Vacation or Holiday, press reset, and check that no radio button is checked and that the relevant byte reads 0.